The comments beside the localized label lookups for the tracks context menu are wrong. Label 156 is documented as "rename", but the menu item built from it and its click handler actually play the selected track. Anyone reading or maintaining the menu code is misled about what the item does, so the comments should describe it correctly.

In this control the context menu item gets its text from AuthorizationHelper.GetLabel(156). The click handler picks the item by comparing the lowercased sender text with that same label. When the selected control is lvTracks, it simulates a double-click through lvTracks_DoubleClick, which plays the track rather than renaming anything. Yet both the trailing comments and the "[rename]" section marker call it rename. That is stale documentation, and it could lead someone to add rename logic in the wrong place or look for a rename item that does not exist. Another place that uses label 156 is annotated as "Edit Genre", so I'll make these say "Play".

No behaviour changes. The label index, the text comparison and the dispatch to lvTracks_DoubleClick all stay the same, so there is nothing new to test. The only requirement is that the comment at the menu-building site and the one in contextMnuItem_Click stay consistent. A quick check that the Play item still opens the track via double-click is enough. It is probably worth grepping the rest of the project for other stale "rename" notes on label 156.